The update check window has three problems. The keyboard shortcuts for offline update and for forcing the update button still work when the licence answer from the web API has said no update is allowed. So the shortcuts can do what the visible buttons are not allowed to do. The web API address is fixed in three places, so a test or staging server can't be used without rebuilding. When the program runs off Windows, the "is this on a network drive" check wrongly reports a local path as a network drive. The shortcuts should follow the same licence answer, and the address should be settable in the config file with the current address as default.

Today the form's KeyDown handler reacts to Ctrl+O by calling OfflineUpdate and to Ctrl+Shift+U by making Update_bttn visible and clicking it. Neither shortcut looks at the result of the check. That result exists only as the local `visible`, taken from AllowUpdate in the method that fills in `lastversion`. It never outlives that method, so the handler has nothing to consult. I'll keep the answer in an instance field, `allowUpdate`, set right where `visible` is taken. Both shortcuts will then require it. The Release shortcut has nothing to do with the licence, so I'll leave it alone.

A field that defaults to false means the two shortcuts do nothing until a check has finished. That is the outcome I want, not an accident. If the check fails before reaching that assignment, the field keeps its last value. On the first run that value is false. I considered re-querying the web API inside the key handler. But that is a blocking HTTP call on the UI thread for every key press, and it could disagree with what the form is already showing. Reusing the one answer keeps the shortcuts and the buttons consistent.

The three web API calls (licence expiry, GetSYS_ALT, GetElvotorDnsName) each build a Uri from the same fixed literal. The new Program class adds GetSetting, which reads appSettings and falls back to a fixed value. I'll use it with the name "WebApiAddress" and the current literal as fallback. That way nothing changes for installations without the key. A malformed value will make the Uri constructor throw. Each caller's exception handling still needs a look, to be sure a bad config entry gives a clean failure rather than a crash. The same setting approach is used for HostUpdateFolder in Main, so the config file gets one consistent pattern. The new `using Elvotor.Util` is there for the shared utilities that Program and SharedOpenFiles also draw on. I still need to check the form compiles against it.

The network-drive check takes the first character of AppDomain.CurrentDomain.BaseDirectory and treats any non-letter as a network drive. Off Windows the base directory starts with '/', so every local install looks networked. Checking Path.DirectorySeparatorChar == '/' first and returning false is the smallest honest fix. It assumes no drive letters exist on such systems, which holds. Doing the check before the letter test keeps the Windows path unchanged.

Tests should pin down several things. Ctrl+O and Ctrl+Shift+U do nothing before a check and after a check that disallows updates, and act normally when updates are allowed. Esc and the Release shortcut behave as before. GetSetting returns the config value when "WebApiAddress" is present and the old address when it is absent. The network-drive check returns false for a '/'-rooted base directory and is unchanged for a lettered Windows path.